When a PDF is exported with several devices, every device after the first is drawn at the cursor left by the previous device. No check is made for the remaining space on the page. A device block that does not fit runs past the bottom of the page and gets cut off or lost. The export should start a new page whenever the next device's block would not fit on the current one, so that every device appears in full. The export code also needs to keep compiling now that looking up a stored input's control element has moved out of the device model.

Right now the first device is placed directly. Every later device is drawn with graphics.DrawPdfTemplate(deviceTemplate, position), where position is the previous device's inputs plus 30. Nothing compares position.Y plus deviceTemplate.Height against graphics.ClientSize.Height, so a tall block near the bottom spills off the page. The inputs already do their own page checks, including one per scene for scene editors. The device header block is the gap. Before drawing a later device, I check whether its bottom edge would exceed the client height. If it would, I add a page through document.Pages.Add(), switch graphics to the new page, and reset position to (20, 0). Page and graphics must be the variables the rest of the loop uses, so the inputs that follow land on the new page too. The first device keeps its current path. A block taller than a whole page will still overflow, but that is no worse than today.

The device model no longer exposes GetControlElement. The three call sites become DeviceHelper.GetControlElement(device, storedInput): the scene-editor type check, the cast, and the _inputSwitch.Switch call. The scene-editor logic and the try/catch around Switch stay as they are. I also drop the using directives for Syncfusion.Pdf.Parsing and BridgeApp.DataModel, which this file probably no longer needs. I should confirm nothing here still depends on them.

A test should export enough devices that one header falls near the bottom of a page. It should assert that the header starts at the top of a new page and that the page count goes up. A second case checks that a header which fits exactly stays on the current page, since the check is a strict greater-than.